The big timer chest, boost, building idle and building idle common config tables ship with the game, but the config manager never loads them. After boot, the game cannot answer lookups into them, such as a chest's reward by id, a boost by item internal id, or idle info by building type. Once the game is booted, these four tables should be readable through the config manager like every other table, and clearing the manager should empty them too.

ConfigManager follows one pattern for each table. The loading routine calls Load with the table name and the BuildDB of the matching DB_ field. The clear routine calls Clear on that field before emptying _allDatas. A public DB_ field at the bottom holds a new instance of the config class. The tables currently registered end with DB_VIP_Level, DB_MagicSelter and DB_DragonKnightSkill. ConfigBigTimerChest, ConfigBoost, ConfigBuildingIdle and ConfigBuildingIdleCommon exist and already have unit tests that build them from hand-made hashtables. Nothing creates them inside the manager, so a booted game has no such fields to query. The fix is to register each table in all three places, using the table names "BigTimerChest", "Boost", "BuildingIdle" and "BuildingIdleCommon". Those names probably need to match the shipped data exactly, which I still need to confirm. I am not building a separate loader. Keeping the existing Load path means these tables get whatever handling Load already gives the others, including any error reporting.

The test should boot the real game and check lookups by both key kinds on each table: the string id, and the numeric internal id. It should cover the boost type and item id through GetBoostByItemInternalId and GetBoost, and building idle info by id. It should also check that boot records no errors. For that, the test class needs to extend GameTest to get Boot and Errors.